The REPL rejects an entry longer than a hard-coded 1,048,576 characters, and the same number is written again in its error message. If the module loader's source length limit changes, the REPL limit will silently drift from it. The REPL should enforce the same limit as the loader and report it consistently.

Right now the REPL loop checks whether pending.Length plus line.Length plus one, the one being the newline about to be appended, exceeds the literal 1_048_576. If it does, it prints the TL3004 message with that same literal interpolated, clears pending, sets hadErrors and continues. The number is duplicated in two places and has no tie to the loader. I want both the check and the message to refer to ModuleLoader.MaxSourceLength, which probably holds the same value, so there is one source of truth. Adding a local constant here would only move the duplication around.

The comparison stays strictly greater than, and the +1 newline accounting and whole-entry discard stay as they are. A test should pin that an entry whose total length with its newline equals the limit is accepted, that one character more yields TL3004, and that the message shows the loader's value.